When pauProfile.txt exists and is readable but lacks an "AppSettings" section, the settings getter returns null instead of the default settings. Callers then get no usable settings, and every later access reads the file again. Such a file should fall back to the defaults.

The getter reads pauProfile.txt and, if the content is non-empty, deserializes it as PauProfileModel and stores its AppSettings in _pauProfileDataCache. It then returns that value unconditionally. When the JSON has no "AppSettings" property, the value is null, and null goes straight back to the caller. The existing comment even admits this: the next access retries rather than using the defaults. So consumers see null settings on every call, and the file is read and deserialized each time.

The smallest fix is to return the cached value only when it is non-null and otherwise let control fall through to the default path further down. That keeps the exception handling and logging untouched. I am not adding a separate null check outside the try; the fall-through already exists for the empty-content and exception cases, so this matches it.

I still need to look at whether the default branch assigns _pauProfileDataCache, so that later calls hit the cache. One edge case: if the deserializer returns null for content like "null", the .AppSettings access throws, and the catch handles it as before. A test should feed a file that is valid JSON but has no AppSettings section and assert that the result equals the defaults, not null.